The message classes nested in PlayerIOChannel (ErrorOutput, the authenticate and connect messages, and others) do not build. They use readable type names that nothing in the project declares: IMessage, ProtocolWriter, ProtocolReader, ProtocolSize, WireType, KeyValueConverter, and ProtocolErrors.InvalidWireTypeException. The goal is for this file to compile against the protocol types the project actually defines. Wire behaviour must stay exactly as it is now. A field that arrives with the wrong wire type should still fail with its field number and name. The code should also stay readable for whoever maintains it next.

Each message class here reads fields in a switch on the field number. Each case checks that the wire type matches what the field expects, for example WireType.LengthDelimited for strings and nested messages and WireType.Varint for ErrorCode, the bools and ApiSecurity. It then reads the value, or appends it for repeated fields such as StartDialogs, NewPlayCodes and ClientInfo. If the wire type does not match, it throws ProtocolErrors.InvalidWireTypeException with the field number and field name. The logic is fine. The names it leans on are the problem. The interface, the reader, writer and size helpers, the wire type enum and that exception type do not resolve in the project, so the file fails to build.

The real types sit in PlayerIOClient.Internal under names that are hard to read: identifier1022, identifier1046, identifier1048, identifier1047, identifier1026 and identifier29. The wire-type exception is the nested identifier1041.identifier1042. The origin of the naming is unclear, but these are the types the rest of the code compiles against. Sibling message files are being fixed the same way, each with its own readable aliases, and they all throw identifier1041.identifier1042.

One way to fix this is to rewrite every use of IMessage, WireType, the reader and writer parameters and so on to the raw identifiers. That touches almost every method and ruins readability. I'd rather add file-level using aliases placed before the namespace. IMessage, ProtocolWriter, ProtocolReader, ProtocolSize, WireType and KeyValueConverter then map onto the real types, and the bodies stay as they are. Aliases only apply to one file, so the siblings choosing names like ProtocolTypeSerializer or PbFieldType for the same types causes no clash. For the exception I'll write identifier1041.identifier1042 directly. It is a nested type, so an alias for the outer class alone wouldn't help, because the inner name still differs. Using the same spelling as the sibling files also keeps every throw site consistent.

There are a few edge cases. A using alias at compilation-unit level loses to a type of the same name declared inside PlayerIOClient.Internal. I need to confirm no type called IMessage, WireType and so on exists there, or the alias is silently shadowed. Nested types such as PlayerIOChannel.KeyValue and PlayerIOChannel.ApiSecurity are qualified explicitly already, so they are unaffected. KeyValueConverter may go unused in some parts of this file. That is harmless, though it may draw a warning. The aliases sit after the existing using directives and the pragma, and they must come before the namespace, or the compiler rejects them.

Every throw site gets the same change, with field numbers and names kept as they are now: 1 through 13 for the authenticate output, 1 through 7 for the connect arguments, and so on. Callers that catch or report these errors should still see the same information. Whether anything catches the old exception name elsewhere still needs a look across the project.

A test should decode each message from well-formed bytes and compare it field by field, including repeated fields and an ApiSecurity value outside the enum, which is kept as a raw number. It should also feed a known field with the wrong wire type and assert that identifier1041.identifier1042 is raised with the matching field number and name. Another case should cover an unknown field number and confirm it still falls through to the default branch as before. A serialize-then-parse round trip would confirm the writer and size aliases bind to the right types.